The async wrapper for confirming the dispatch fee, like its siblings for bill registration, selected numbers, bill splitting, financing and frozen bill queries, signals failure through a flag and a fallback callback inside the outer catch. Each file does this slightly differently. Callers should get the callback exactly once, with an empty response when the query fails, through one simple pattern shared by all the wrappers.

Right now the method declares `ioo` and a `callbackInvoked` flag outside the try. It casts, calls `ConfirmDispatchFee`, sets the flag and invokes `ioo.CallBack`. If anything throws before the flag is set, the outer catch logs the error and, when `ioo` and its callback are non-null, calls back with a fresh `ConfirmDispatchFeeResponseVO` inside its own try/catch. The flag exists only to tell "the query failed" apart from "the callback itself threw". The siblings repeat this with small differences: some guard the fallback call with a try/catch and some do not, and one re-casts `o` with `as`. I would rather handle the query failure where it happens. I wrap just the `ConfirmDispatchFee` call in a try, log and substitute an empty response on failure, then invoke the callback once. The outer catch then only logs, which covers both a bad cast and an exception from the callback. A throwing callback is therefore never retried, which keeps the once-only guarantee.

There is one edge case. A failed cast of `RequestCondition` now ends in the outer catch with no callback at all, where today a non-null `ioo` would still get the empty fallback. I need to decide whether that matters to callers. Tests should check three things: a throwing query yields exactly one callback with an empty response, a null result passes through unchanged, and a throwing callback is logged and not invoked again. The same rewrite applies to the sibling service wrappers.